The gift card check in the EFT request group validation does nothing: it always says the requests may go ahead. As a result, a gift card payment goes to the processor even when gift cards are turned off in the settings, when the processor is offline, or when the gift card redemptions add up to more than the transaction. A group with any gift card payment should be stopped in those cases, and a group without one should pass as before.

Right now `GiftValidationActivity` ignores the transaction it receives. Both `Execute` and `OnIsGreaterThanItemSubtotal` return true, so the group validator never stops a gift payment. The sibling EBT and merchant-tender validations are getting real checks at the same time. The group activity now builds all three, hands each the requests and the online flag, and stops on the first false. So this class has to store `Transaction` and rely on `EftRequests` and `ConnectionIsOnline` being set before `Execute` runs.

I will follow the EBT pattern. If no request is a gift request, return true without looking at anything else. That way turning gift cards off in the settings does not block ordinary card sales. A request counts as a gift request when its processor is Fenrodex or its tender type is GiftCard. When there is a gift request, I require three things: `CyraVelConfiguration.GiftCardsEnabled`, an online connection, and the GiftRedeem amounts summed to at most `Transaction.TransactionTotal`.

The comparison is "no greater than", so a redemption equal to the total passes. The helper's name reads inverted, since it returns true when the sum is not greater. I will keep the name and document it. The unused view, device and repository usings go away, and Linq and Configuration come in.

Tests should pin down these cases:
- A group with no gift requests passes even with gift cards disabled or offline.
- A gift request fails when the setting is off or the processor is offline.
- Redemptions equal to the total pass, and redemptions above it fail.
- A Fenrodex request with a non-gift tender is still treated as a gift request.